Singleton access across the codebase is needlessly verbose. Call sites reach shared managers through the generic base class, such as MonoSingleton<BattleSettings>.Instance or MonoInstance<BattleStartPositions>.Instance, even though each of these types already inherits from that base. This makes the battle scene controller and many other scripts harder to read, and it ties every caller to whichever base class a manager currently derives from. The wanted result is that each call site reaches a manager through its own type name, for example BattleSettings.Instance, with behaviour unchanged. The cleanup should be applied consistently throughout the project.

BattleSceneController derives from MonoInstance<BattleSceneController>, and in its Start, StartMultiplay, HandleStartIn, UpdateMultiplay, HandleFinish, MakeCar, Finish, RewardMoney and GoToMenu it fetches collaborators by naming the generic base explicitly. Examples are MonoSingleton<BattleSettings>.Instance, MonoSingleton<MultiplayBattleManager>.Instance, MonoInstance<BattleStartPositions>.Instance, MonoInstance<BlockSet>.Instance and MonoInstance<UIPlayerHealthBar>.Instance. It also calls MonoInstance<MapCameraManager>.HasInstance and MonoSingleton<MultiplayBattleManager>.DestroyInstance(). The same pattern appears in _GameSaveLoad, BlockStore, MultiplayManager, BuildSettings, RateUsHelper, WebviewManager, BuilderOperationManager and CraftService.

Nothing here is broken. The issue is readability and coupling. Instance, HasInstance and DestroyInstance are static members declared on the generic base, and C# lets you reach an inherited static member through the derived type's name. Writing BattleSettings.Instance compiles to the same member access, because MonoSingleton<BattleSettings>.Instance is the member being bound. So the edit is purely textual. Each explicit generic-base qualifier is replaced with the concrete type name, and the argument expressions and surrounding logic stay as they are. That keeps the risk low and makes the change easy to review.

One alternative the code suggests is to add a static property to each manager that forwards to its base. That would mean many extra declarations with no gain, since inheritance already exposes the member under the derived name. Another is to collapse MonoSingleton and MonoInstance into one base. That goes beyond this cleanup and could change lifetime behaviour, because the two bases probably differ in how the instance is created or kept across scene loads. I'll leave that alone.

There are edge cases to check. The rewrite only works where the named type actually derives from the base with itself as the type argument. If some type appeared only as a generic argument, for instance as a plain component registered under a different base, then Type.Instance would not resolve, or would resolve to something else. I need to confirm this for each class I touch: BattleSettings, MultiplayBattleManager, StatsDataManager, BattleResultDataManager, MoneyDataManager, BattleCampaignSettings, UILoadingManager, MultiplayManager, BattleStartPositions, BattleEnemyPositions, UIPlayerHealthBar, MapCameraManager, BlockSet, and the types used in the other scripts. The compiler will catch any that don't fit. I also need to check that no class declares its own member named Instance, HasInstance or DestroyInstance that would hide the base member and silently change which one is called. BuildSettings.Awake compares BuildSettings.Instance == this. That should stay equivalent, but it is worth checking that this Instance getter still runs the same base logic. AudioManager.Instance is already written in the short form, which suggests the short form is known to work.

Besides the files listed, I should search the whole project for the remaining "MonoSingleton<" and "MonoInstance<" usages outside class declarations and convert them too, so the style is consistent. Editor scripts and tests may also reference the long form.

There is no new behaviour to test directly. The real checks are that the project compiles cleanly and that a smoke run covers the paths whose lookups change. That means entering a single-player battle, the try-run path that places the car at BattleStartPositions index 0, the multiplayer start and finish including ExitRoom and DestroyInstance on MultiplayBattleManager, and the return to the Menu and Build scenes. Any test I add should assert that Type.Instance and the base-qualified access return the same object for a couple of representative managers.